The timed-upgrades menu test covers a character's level and skill speed-ups only by opening their speed-up pop-ups directly from code. Nothing checks that a player can start a level or a skill upgrade from the character screen, or reach those pop-ups from its buttons. The test should follow the real path: leave the workshop, open the character screen, start the level upgrade, speed it up for gold, then do the same for a skill from the skill tree. It should also confirm that the level pop-up goes away once that upgrade ends. Each run must start from a fresh app state.

Today `UpgradesStartAndSpeedUpWithGoldOrAnAd` goes through the workshop by clicks: the bench slot, the research pop-ups, the force-research button. It stops doing that at the character part. There it declares a running `CharacterSkillUpgradeType` with `Running`, then calls `PopupManager.Instance.InitializeDialog<UISpeedSkillUp>` itself before clicking `btnSkipTime`. It does the same for the level with `UISpeedLevelUp`. So the request that starts a character upgrade is never checked, and neither is the button that opens each speed-up pop-up. A break in the character screen's wiring would pass unnoticed.

I want that part to match the workshop part. After the workshop's running upgrade is cleared, the player closes the workshop with `btnClouseSur` and opens the character screen through `playSurvivorButton`. They pick the Parameters tab and press `levelUpBtn_buy`. I assert the request body `{ "type": "CharacterLevelUpgradeType", "data": 1 }` there, in the same way the bench upgrade is checked. Then the level is marked running, `levelUpBtn_timer` opens `UISpeedLevelUp`, and `btnSkipTime` must send the `SpeedUp` operation. The small ticks between clicks stay, since the pop-ups probably need a frame or two to appear.

The skill comes after, so I swap the old order and put the level first. That lets me check one more case: once the character group goes back to `DefaultUpgradeType` with 0, the level pop-up should be gone, so I assert that `Popups/UISpeedLevelUp(Clone)` can no longer be found. Then the player opens the Skills tab, taps `Icons/Skill_1`, and presses `skillUpBtn_buy` in the skill's own popup. That must send `{ "type": "CharacterSkillUpgradeType", "data": 1 }`. After the skill is marked running, `skillUpBtn_timer` opens `UISpeedSkillUp`, and its skip button must send the `SpeedUp` for the skill. A constant for the skills panel path keeps these clicks readable. The class summary and the inline comments should now say that these upgrades are started, not only sped up.

Calling the pop-ups directly is easier, and it is what the code already does. But it only tests the pop-ups, and the pop-ups are not what is missing. I also considered keeping the skill-first order and just adding the start clicks. Going level-first lets the Default state of the character group end the level upgrade, so the pop-up closing can be checked without an extra step.

Opening the real character screen has a cost outside this test. `MenuData.Start` builds the `PlayerSession` with only `UpgradesController` as a static to reset. Once the test goes into `UICharacterSelection`, its statics, and probably those of `UICharacterSelection_InventoryElement` and `UICharacterSelection_ItemAnchor`, would carry state from one test to the next. So `Start` must reset those too, and it needs the `GameCore.UI.CharacterSelection` namespace. I still need to check that those three types are really all the screen keeps in statics.

The test should pin down four things. Each buy button sends the start request with the right type and `data` of 1. Each timer button opens the matching speed-up pop-up. Each skip button sends `SpeedUp` for the right type. And the level pop-up goes away when its upgrade is no longer running. The request strings must match the existing `LastUpgrade` format exactly, spacing included, or `Assert.Contains` will fail even when the behaviour is right.